The grid reload routine in this form builds its stock and sales query out of four string fragments called str1 to str4, and several click handlers and a helper use a local called flag. The names say nothing about what each piece holds, and the doc comment has to explain them by number. That makes it easy to put a warehouse or zero filter in the wrong subquery when editing. Please give these locals names that say what they hold, and update the comments to match. The query text and every button's behaviour must stay exactly as they are.

In getlist the form starts four empty strings. str2 becomes " where fck=<id> " when the focused tree node is a detail warehouse. str4 becomes " and fckc=<id>" under the same condition. str3 collects the nonzero filters for fbxs0, fbxsyj0 and fbxslj0. str1 gets " and 停用=0 " when fbxsty is ticked. They are then stitched into b.searchsqlstr. str2 goes into the t_kcmxb subquery, str4 into both t_iostock subqueries (ftype 3030 and 3020), and str3 followed by str1 goes at the end of the outer WHERE. str1 is also used again in the insert into t_kcmxb for detail warehouses. The summary comment and an inline comment explain all this in terms of the numbered names.

The problem is purely one of reading. str2 and str4 are both warehouse restrictions, but they target different columns (fck versus fckc) and belong in different subqueries. The numbers give no hint of that. Someone swapping them would produce a valid-looking but wrong query. I'll name each by its role: stockCkSql, salesCkSql, nonZeroSql and activeSql. That way the concatenation reads as what it does, and the doc comment can describe each one directly.

I am keeping this to renames and leaving the shape alone. The code invites more, such as calling checkDetailsCK once instead of three times, or pulling the node id out into a local, since the same DataRowView cast is repeated. Those would change how often the database is hit and would mix a behaviour change into what should be a no-op. So they can come separately if wanted. The string literals, their spacing and the concatenation order (nonZeroSql before activeSql, and the double space before group by) stay byte for byte the same.

The same cleanup applies to the boolean locals. toolCheck_Click, toolUnCheck_Click, toolStop_Click and toolUnStop_Click each compute flag as "there is at least one row and the focused row's 内码 is not empty", then bail out if it is false. hasRow says exactly that. In checkDetailsCK, flag records whether fdetails for the given warehouse is "1", so isDetail fits. None of these changes the short-circuit logic or the rights and confirmation calls that follow.

Beyond the code itself, the comments need care. The getlist summary names the variables in its example about fbxs0 on a detail warehouse. The inline comment about non-detail nodes names the two warehouse fragments. Both must use the new names, or they will point at identifiers that no longer exist. The XML escapes (&lt; and &gt;) in the summary need to stay intact. Every use of each renamed local inside its method has to change together, including activeSql inside the insert statement, or the build breaks.

For checking, the useful thing to pin down is that the generated SQL is unchanged. For a non-detail node and for a detail node, and across combinations of fbxsty, fbxs0, fbxsyj0 and fbxslj0, b.searchsqlstr and the insert text should match what the current code produces character for character. For the toolbar handlers, an empty grid and a focused row with a blank 内码 should still return early without prompting. A populated row should still reach the rights check or the confirmation box as before.